The project does not build because this YiBao fragment imports namespaces that do not exist in the program and calls a dialog and export framework it does not have (_DialogManager, DialogParam, YBDateRange, WpfCommonExHelper, INPOIExportHelper). The same cleanup is happening across the other YiBao fragments. The goal is for this file to compile again while the page's working commands (QueryYBZongZhangYD, YiDiDuiZhangQuery and Export) keep behaving as they do now.

The file imports RenneZa.His.Common.Dialog, RenneZa.His.Wpf.Core, RenneZa.Controls.Pagination, RenneZa.HIS.WPF.Helpers and RenneZa.His.YiBao.Reports, and none of these resolve. Three methods fail for the same reason: the 医保门诊异地取消 remote-outpatient cancel, the 医保缴费取消 payment cancel, and the 医保导出 export, which ends in INPOIExportHelper.ToExcel(dataTable). They open dialogs through _DialogManager with DialogParam and YBDateRange, or use WpfCommonExHelper. Rebuilding them would mean rebuilding a whole dialog framework, and that work is out of scope for getting the build back. Deleting them would lose the business logic. So I am dropping the unresolved usings and wrapping each of the three methods in its own #if false block. Each block carries a comment that names the missing pieces and says which methods the page's commands actually run. The earlier cancel handler that reports errors through WdWinUtils.Alert with "撤销提醒" stays live, as do the System.Windows.Forms and GuiZhou plug imports.

Before wrapping anything I still need to confirm that nothing outside the file, such as XAML bindings or command wiring, calls these three methods. If something does, compilation would fail somewhere else. The 医保导出 method needs particular care, because the page also has an Export command, and I have to be sure that command goes through its own path and not through this method. The check afterwards is a clean build with no missing-type errors from this file. The page should still open, and its query, 异地对账 and export commands should run as before.